The ship tilt/turn code, like many other scripts, checks ship categories by comparing the ID type against the bare number 1. Readers can't tell these checks mean "capital ship". The comparisons should say what category they check so the behaviour stays clear and consistent.

In ShipTiltTurnable, three places compare against literal 1. Two call Status.getIDType(status.id) at start-up. One makes the ship LookAt the world object unless it is alliance 0 with isAliment set, and the other clears shouldRotate. The third, in confirmTarget, tests shipBehaviour.idType. The comments only say "ID type 1", so the intent lives in a magic number. The same 1 shows up across weapons, markers, the ship bay, beacons and engine effects, alongside 3 for drones, 4 for skills, 5 for mines and 6 for turrets.

I'll compare against named category constants on Status, with the capital one for type 1. I won't add a per-file helper, because the category belongs to Status and every caller should share one definition. This is purely a renaming. The constant must hold exactly 1, so no branch changes, including the alliance-0/isAliment exception. The other scripts get the same change. A test should confirm that a capital-type ship still faces the world object, does not rotate, and takes its target from shipBehaviour when auto-targeting is on.